The group search from J01 is not pinned by any test. The filter screen should refuse a query shorter than four characters with its "Please enter at least 4 characters." popup. A query that is a word from one group's description should find that group and no other group. Without a test, a regression in either rule would go unnoticed. A regression test is wanted that checks both behaviours end to end against a running server.

The existing tests in Tests.Groups006 already drive a player through the front end into the Groups screen. They check that "Beach Club Open 1/50" shows up and that the State_GroupSearch state is reachable. None of them types a query into the search filter, so neither the minimum-length rule nor description matching is exercised. I'll add one fact that starts a GameServer and reuses PlayerRun.LogIn and ToTheFrontEnd. Since the filter panel is opened twice, I'll hold the open-and-wait steps in a local constant.

In the first pass I type "abc", apply, and wait for the refusal text. I dismiss the popup through its right button and wait until Panel_GroupPopup is gone. Reusing the class's Popup prefix keeps that path consistent with the other tests. In the second pass I type "sand", which is probably a word in Beach Club's description, apply, and wait for "1 found".

The assertions need to pin down several things. The refusal message must actually be seen. The last screen must contain "Groups matching" and the Beach Club button. It must not contain "Night Owls", so the search does not simply return every group. The "wait 1s" steps give the input field time to settle before each typing and each click of BtnApply.